The Brarito DigiScales path has two problems. First, a PLU file dropped in the watched folder gets renamed to NAME.LAST, but nothing checks that its data reaches the scale. The Brarito controller builds paths with a hard-coded backslash, so on a non-Windows host the SCALEOK, INSCALES and KatalogTmp paths probably point at files that don't exist. Second, when the status window is enabled, the per-device progress bars never fill, even after every device has been written. I want both fixed, and tests that pin down the behaviour an operator actually sees.

Right now, the Y6 test only drops an empty clr_plu.txt in the watched folder and runs Process. It then checks that the file has gone and that the log contains a "Przetwarzanie pliku" line for CLR_PLU.LAST. That proves the rename and nothing more. The file never reaches a scale, so a broken write path passes unnoticed. The test also builds the config directory by appending "/" and the device XML by hand for a single device. That XML has an empty Groups element and a fixed TCP port.

The Brarito controller joins katalog and args.KatalogTmp with literal "\\" when it checks for SCALEOK and INSCALES.LAST, deletes SCALEOK, and copies PLU, keyboard, config and label files into the temp folder. Off Windows the backslash is an ordinary filename character, so those checks and copies probably go to wrong names. I'll switch them all to Path.DirectorySeparatorChar. Path.Combine would be tidier, but this keeps the edits mechanical inside a large legacy method. I'll still look over the rest of that file for other backslash joins.

The progress bar bug is in UstawPasek. It sets Pasek.LabelInfo and then assigns Pasek.Value, scaled between Pasek.Minimum and Pasek.Maximum. The user control's own properties don't carry through to its inner bar, and setting LabelInfo resets that bar to 0..100, so the scaled value lands on the wrong object. The inner bar has a 0..100 range after LabelInfo, so writing Procent straight to progressBarProcess.Value, after the label, is enough. I'll note in the comment why the order matters.

For the tests, I want a helper that writes an Urzadzenia.xml for any number of SMTCP scales. Each device takes its ID from the last octet of its address, a TCP port of 2000 plus that octet, and group 1, so the fake scale fixture can tell devices apart. I also want one realistic DigiScales PLU line. Its fields are a 30-wide name, an 8-digit price, a 13-digit EAN, a 4-digit PLU, shelf life, the weighted flag, "S", an 8-wide group, 480 characters of extra text and 900 of ingredients. The line should carry readable Polish product text so I can search for it in the scale records.

The new Y6 test drops PLU_1.TXT and runs Process. It asserts that the hex of both the product name and the ingredients shows up in _Scales.Records for 127.0.0.20. It also checks that PLU_1.TXT is gone, that PLU_1.LAST remains, and that Log/UserLog_PLU_1.OK exists. Using Path.Combine for the config path avoids relying on a trailing separator.

A new Y7 test sets up two devices and an already-named PLU_2.LAST. It sets _WyswietlajGUI to true and calls DataImport, then pumps messages with DoEvents so the queued BeginInvoke updates run. It then walks the _UserInfoForm control tree and collects the inner ProgressBar of each YapProgressBarAndLabelUC. It asserts there are exactly two and that each has Value equal to Maximum. Checking the inner bar rather than the control's own Value is the point: that mismatch is exactly what hid the bug. The form has to be disposed before the assertions so a failure doesn't leak a window.